BoardBuilder only lays out the board for the pack the player picked if something outside it assigns `package` before it wakes up. The test scene has to do that by hand. The builder should take the selected pack from GameData itself, so every board loads the right pack and its guide counter.

Awake builds the `"Guide" + package` PlayerPrefs key right away and compares the stored count against 5. It uses whatever `package` already holds. Today the test scene's setup fills that field: while activating roots, it copies `scene.data.selectingPackage` into `scene.builder.package` just before the board object becomes active. Any other path that creates the board without that step runs Awake with a stale or default pack. I'll have Awake read `GameData.Instance.selectingPackage` as its first statement, and drop the special case in the scene setup so the roots are simply activated. This probably relies on GameData.Instance already existing and having loaded progress by the time the board wakes. Activation order in the scene still needs a look.

While here, the hint's localRotation is built from all-zero components, which is not a valid rotation, so it becomes Quaternion.identity. A test should activate the board with some pack selected in GameData and check that `package` matches it and that the right Guide key is read.